Activity queries in the Act web API client have two problems. First, the filter and orderBy values go into the request URL exactly as the caller typed them. Spaces, quotes, ampersands or other reserved characters then break the query string or change what it means. Second, an activity flagged IsHistorical comes back as a plain Activity. The caller gets no history-shaped data for it. Filtered and sorted paging should work for any expression, and historical items should come back as history records.

Right now the paging method adds "&filter=" plus the raw filter, then the paging suffix. It adds "&orderby=" plus the raw orderBy. An OData expression like "Subject eq 'a & b'" is split at the ampersand, and its spaces are never encoded. The fix is to run both values through Uri.EscapeDataString as they are appended. Escaping the whole assembled URI would be wrong, because it would also encode the separators and the paging parameters we write ourselves. The select list stays unescaped, since it is probably just field names and commas. Other places build these URLs the same way, including the "$filter"/"$orderBy" builder and the editedSince filter for group contacts. They need the same escaping, or the behaviour will differ from one endpoint to another.

For historical items, the page is currently deserialized straight into List<Activity> and appended whole. I want to deserialize into JObject instead and convert each item to an Activity. If IsHistorical is set, I read that same JObject again through Json2HP; otherwise I keep the Activity. Keeping the raw JObject means I don't have to re-serialize, and the History mapping sees every field. A null page or an empty page still returns the accumulator unchanged. Tests should cover filters and orderBy values containing spaces, quotes and ampersands, checking the encoded URL. They should also cover a mixed page where the historical items come out as History objects.